Stored procedure calls such as tbVesselOwnershipAppn_Get put the session ID into the SQL text without quotes. A session ID that is not a plain number produces invalid SQL and the call fails. Every model that passes @SessionID should send it as a proper string literal.

The query text for tbVesselOwnershipAppn_Get builds its parameters by concatenation. @UserName takes the raw UserEntryID and @SessionID takes the raw result of Utils.GetSessionValue(Sessions.SessionID). That only parses while the session ID looks like a number. An alphanumeric or GUID-style ID becomes a bare token in the EXEC statement, and SQL Server rejects it. The same pattern repeats across many model classes, so I'm fixing it in all of them, not just here.

I'll wrap the value in Utils.SingleQuotesExceptNull. A missing session should still reach the procedure as NULL, not as the text 'NULL' or an empty string. The valNull(..., false) calls used for other string fields might look like the natural choice. I'd rather confirm how valNull treats empty values before relying on it, and one dedicated helper keeps all call sites consistent. I still need to check that the helper doubles embedded quotes. UserEntryID stays as it is. A test should check that an alphanumeric session ID comes out quoted and that a null one becomes NULL.